This business entity loses data in its XML and copy handling. When it is serialized while its measurement configuration is not loaded, the measurement configuration reference is dropped even though its GUID is known. Copying from another instance does not carry over the stored reference GUIDs. Reading XML ignores the SortOrder element. All three should round-trip correctly so that exported and copied entities keep their references and ordering.

In the XML writer, when CharacteristicValueConfig is null, its GUID is still written as a "CharacteristicValueConfig" element if it has a value. MeasurementConfig gets no such fallback, so an entity whose measurement config object is not loaded loses the reference on export. I will mirror the existing pattern: if MeasurementConfig is null and MeasurementConfigGuid has a value, write a "MeasurementConfig" element holding the GUID. When the object is loaded, writing it is presumably handled elsewhere and stays unchanged. The copy routine assigns CharacteristicValueConfig and ExternalDevice but never the backing GUID fields. A copy of an entity with unloaded references therefore ends up with no references. I will copy characteristicValueConfigGuid, externalDeviceGuid and measurementConfigGuid directly as fields rather than through properties, in case the setters have side effects.

The reader checks Name, then MeasurementConfig and other elements, but never SortOrder. I will add a branch modelled on the others that sets xmlattribute and xmlattrtype (Int32). It reads the content as a string and maps empty or whitespace to null, otherwise int.Parse. I still need to confirm that SortOrder is a nullable int and that the writer emits it. Tests should cover three things: a GUID-only measurement config round-trips through XML, a copy keeps all three GUIDs, and SortOrder parses both a number and an empty element.